The spawner and server code set tower, NPC and monster stats through odd Network-prefixed accessors (Networkdanio, NetworkhpMax and similar) while reading the plain fields (torre.hp). Stats should be assigned through the plain field names everywhere, so the code reads consistently and clients still receive the values.

In the tower setup, after torre.Configurar runs, optional JSON keys override stats through Networkdanio, Networkrango, Networkcadencia and NetworkhpMax. The same code reads torre.hp directly. It is unclear why those prefixed names exist, and they make writes and reads look like different members. The fields are probably synced variables. If so, a plain assignment on the server should still reach clients, but that needs a look before I rely on it. I want direct assignments to danio, rango, cadencia and hpMax.

The clamps stay exactly as they are: danio at least 1, rango at least 1f, cadencia at least 0.3f, and hpMax never below the current hp. Order matters, because hpMax compares against torre.hp, which Configurar sets first. The same rename runs through the conquest service, the NPC and monster spawners and the Jack boss logic, so they stay consistent. A test should spawn a tower whose hp_max is lower than its hp, check that hpMax equals hp, and confirm a client sees the overridden damage, range and cadence.